The colour classifier does not build: its constructors name the image pre-processing and reduction filter classes in a way that resolves to something other than the classes. It needs to compile and be constructible with a RichTextBox so colour classification can run and be tested.

Both constructors, the one taking a RichTextBox and the parameterless one that makes its own, create `imgpp`, `init_imgpp` and `rd70` with bare `ImagePreProcessing70` and `ReductionFilter70`. Each class lives in a namespace of the same name under `Peldador.TransApplet70`. From inside `Peldador.TransApplet70.ColorClassification70`, the bare name finds that sibling namespace before it finds the type. So `new ImagePreProcessing70(dis)` is a namespace used as a type, and the file fails to compile.

The fields these assign are typed `ImagePreProcessing70.ImagePreProcessing70` and `ReductionFilter70.ReductionFilter70` in the low-layer class. I'll write the constructor calls the same way. A `using` directive at the top of the file probably wouldn't help, because the enclosing namespace is searched first. An alias inside the namespace would work, but it adds a second spelling for no gain. Both constructors need the same edit.

A test should build a `ColorClassification` from a `RichTextBox` and check `getColor` plus the short and long colour strings on simple drawn bitmaps, such as a black-and-white drawing reading "BW".